When a range debug assertion fails, the exception message shows a literal "[{0},{1}[" instead of the actual bounds. That makes failures hard to diagnose. The message should name the real range that was checked, for example "[0,3[", and a test should cover this.

Both range-checking overloads in the Debug utilities throw AssertationFailedException with `message ?? "value not in range [{0},{1}["` when a value falls below min or reaches max. The format placeholders are never filled in, so a caller who relies on the default message sees the template text instead of the bounds. The fix is to pass the default through string.Format with min and max, and only when no message is supplied. A caller's own message must still pass through untouched, because interpolating it could throw on stray braces.

The test needs to exercise both overloads, the array one and the IEnumerable one, since each has its own throw site. For the array I use { 0, 3 }, which hits the exclusive upper bound, because max <= value holds. For the enumerable I use Enumerable.Range(2, 2), which yields 2 and 3. Both tests assert that the message contains "[0,3[". The methods are Conditional("DEBUG"), so the test probably only behaves as intended in a debug build. That still needs a look.